The cached UI references in the Sh.UI accessors (MainCanvas, MainCanvasCamera, GuiHolder, LocationUICanvas, TutorialLocationUICanvas, LocationEditorUICanvas) go stale once the underlying Unity objects are destroyed, for example after a scene change. The getters keep handing back the dead reference instead of finding the new object, so callers fail when they touch it. Each accessor should notice that its cached object has been destroyed and look it up again by name, so UI code keeps working across scene loads.

Each of these getters caches a Unity object in a backing field and fills it lazily with the null-coalescing operator, for example `_mainCanvas ?? (_mainCanvas = GameObject.Find("MainCanvas").GetComponent<Canvas>())`. The trouble is that `??` does a plain reference check and skips UnityEngine.Object's overloaded equality. When a Canvas, Camera or Transform is destroyed, the managed wrapper still exists, so `??` treats it as non-null and returns it. Unity's own `== null` reports a destroyed object as null. So after the scene holding these objects unloads, every accessor keeps returning a dead wrapper and never runs GameObject.Find again.

The fix is to write each lazy getter as an explicit `!= null` ternary. That comparison goes through Unity's overload, so a destroyed cache counts as missing and the Find and GetComponent run again and refill the field. I could use the `?.` or `??=` forms instead, but they bypass the overload in the same way. A scene-loaded callback that clears the fields would also work, but it spreads the concern into other code, while the ternary keeps each property self-contained. All six accessors get the same treatment so none of them is left inconsistent.

One edge case stays as it is: if the named object truly does not exist, Find returns null and the `.GetComponent` or `.transform` call still throws, just as it does today. A test should destroy the object behind a cached accessor, create a new one with the same name, and check that the property returns the new instance and not the destroyed one. It should also check that repeated calls with a live object return the same cached instance.